Two spots in the security installer code are wordier than they need to be. IsConverted stores a scalar in a temporary variable and then negates an equality test. The progress-wrapping helper copies its parameters into extra locals before the lambda captures them. Tidy both so they read directly, with no change in behaviour.

IsConverted runs a scalar query against T_PLM_SYS_CONFIG for MARK_KEY with a default of 0. It puts the result in num and returns !(num == 0). That is just "result != 0", so I can return the comparison on the ExecuteScalar call directly. A missing row still yields the default 0 and therefore false.

In the progress helper, current and rate are copied into itemcurrent and itemrate, and only the copies are captured by the returned Action. The copies look defensive, but as far as the shown lines go, current and rate are never reassigned after the copy. Capturing the parameters directly should give the same values. Before dropping the locals, I still want to check the rest of the method body for any later writes to those parameters. The oldS and oldP de-duplication stays as it is, and so does the early return of a no-op action when progress is null. A test should confirm that IsConverted returns false with no row and true with one. It should also confirm that the mapped percentage equals current plus p times rate over 100, using integer division.